In the ball collision script, the counter of consecutive stopped penalties has a cryptic name, MM. It is hard to read and is passed on to the game manager's scoring. It should get a name that says it is the save streak, with scoring behaving exactly as before.

In the collision handler, the field MM goes up by one each time the ball is stopped. That same branch enables Blocker and plays the impact and stopped sounds. MM is then passed to GM.WinPenalty. When the ball hits something other than "Earth" or "Blocker", which counts as a miss, MM goes back to zero. So it is really a run of consecutive saves, and WinPenalty uses it as a score multiplier when it is above 1. The name MM says none of this, so I'll rename it to Streak.

This is a pure rename. The increment, the reset, and the value handed to WinPenalty all stay the same. The field is private and it is not serialized as public, so no inspector data should be lost, though that is still worth a quick look. The game manager's parameter of the same name should become streak as well, alongside the other unclear local names there. A test only needs to confirm that two saves in a row still show "x 2" and that a miss resets it.